The Baccarat achievement test stops once the server has been told about the native achievement and the reward exists. It never checks that the player actually sees it. The test should also confirm that the floor's information notice shows the achievement's title once the player is back on the floor.

Right now the test taps Home and waits for the POST to /ajax/nativeachievement/create. It then asserts the Baccarat_TotalPlay entry is marked isNotified and that presentCount went up by one. Nothing checks the visible side. The notice lives in the current OnlineCasinoController's gameInformationView, in its private m_messageLabel. I'll read that field through TableScene.Field and not add a public accessor just for the test. Because the table was joined from the resort, this is probably the floor's first visit. So before the notice can show, the player has to talk through the intro, tap BtnEnter, talk through again and tap RewardUnlock. The ticker's notice probably also comes first.

The notice is timed, so I run the game until the label contains "Baccarat regular", up to 600. I'll assert on Player.Do("look") rather than the label alone. That pins the exact line the player sees, including the "Native achievement title" prefix, and the present-count check stays last.